Notification and alert sounds always play, even for users who want popups without audio. The sound setting should be respected, so that turning sound off silences both the notify sound and the alert sound while popups still appear as before.

Right now, when Settings.ShowPopup is on, the popup is shown and PeldeNo.Syoboi.PlaySound plays Settings.SoundNotify with no further condition. In the alert path, both branches call ShowPopup2 and then play Settings.SoundAlert unconditionally. The alert code already has a local `sound` value in scope, and these calls ignore it. So whatever the caller or the user asks for, the sound always plays. I'll guard each PlaySound call with Settings.PlaySound and leave the popup calls where they are. The alert calls also get the `sound` flag, so a caller that passes false stays silent.

I'm putting the check at each call site, not inside PlaySound. That helper is probably shared, and keeping the check local makes each decision easy to see. Both alert branches need the same guard so neither one slips through. A test should confirm that the popups still show when sound is disabled, and that the alert is silent when either `sound` or Settings.PlaySound is false.